In the departure footer view, the label that shows the line number and its destination has a vague local name, `datainfo`, so its purpose is not obvious when reading the layout code. Related views have the same problem, with names like `placeLabel` and `streetNameText` that do not match what they show. Each label should have a name that says what it displays, so the views are easier to maintain. Behaviour should not change.

Right now the footer grid builds a Label called `datainfo`. It binds `Label.FormattedTextProperty` to "LineNumberAndTowards", sits in column 1, row 0, and has the automation id "DepartureResultPage.View.DepartureView.Label.LineNumber". The name says nothing about what the label shows. I'm renaming it `lineNumberAndTowardsLabel` so the local matches its binding path. That is clearer than a name built from the automation id, because the label carries the destination as well as the line number. The other views get the same treatment: in the favourite view, `placeLabel` binds to DistanceFromCurrentPositionText, so it becomes `distanceLabel`. In the ODV view, `streetNameText` binds to PlaceNameText, so it becomes `placeNameText`.

This is a pure rename of a local variable. The binding paths, grid positions, styles, margins and automation ids all stay the same, so UI tests that find elements by automation id should keep working. Every use of the variable in the block has to change together: the SetAutomationProperties, SetBinding and SetValue calls and the Children.Add call. A missed one would fail to compile, so a clean build is the main check. Beyond that, a UI test could confirm that the LineNumber label still renders the formatted line-and-destination text.